Several members in the game code still carry short, meaningless names. A section's name is read as `fx`, and the world tour's list of save paths is `clp`. Code that uses them, such as the edit-mode stats save and the loop that attaches save slots plus up to three extra Tour{22+n}.sav files, is hard to read and easy to get wrong. These members should have descriptive names at every call site, and runtime behaviour must stay exactly as it is.

In this class, the edit-mode-5 branch passes `section.fx` to `SaveBasicStats`. The save-attachment loop reads `CGame.WorldTour.clp` several times. It uses the array length as a bound, indexes it, builds `Tour{22+extra}.sav` next to `clp[0]`, and does a case-insensitive duplicate check against every entry. The same cleanup is happening elsewhere: `ftf` becomes `NodeCount`, `fte` becomes `First`, and `fx` becomes `Name` on ini sections in other callers. So this file has to follow the renamed members, or it will stop building once the declarations change. I'm using `Name` for the section property so it matches the other callers. For the world tour array I'm using `PlayerDirs`, which is probably the name its declaration now carries. I still need to check that declaration before relying on that.

This is a pure rename. I won't add forwarding aliases with the old names. The other side of the cleanup is deleting aliases (the `fvq` accessor is being dropped), so keeping `clp` or `fx` around would go against that. Every use inside the loop has to change together: the `Length + 3` bound, the branch on `i < Length`, the null check on element 0, the `extra` offset, and the inner `j` loop with its `j < Length` skip test. If any one of them kept the old name, the file would not compile. A mix of old and new names in one spot isn't possible.

Behaviour must not change. The same paths should be attached in the same order, existing entries skipped without regard to case, and the same ini section name passed to `SaveBasicStats`. A useful check is a world tour whose first path's Tour22.sav is already in the list: it should be skipped. When element 0 is null, the extra paths should not be generated. Other callers of `fx` and `clp` in files not covered here still need a search.